Several helpers in the shared utilities class give results that are slightly off. GetRandomUniqueValues can accept a request for more items than there are pickable slots once minRange is taken into account. The Transform overload of the rotate-toward helper sets local angles, so it disagrees with the GameObject overload under a rotated parent. GetChance(0) still succeeds now and then, although a drop chance of 0 should never pay out. GetTexture2DFromSprite ignores sprites that differ from their texture only in height. The imaginary-roots log message leaves out the real part. Each helper should do what its name and comments promise.

GetRandomUniqueValues currently checks maxRange against valuesPool.Count. But minRange is documented as the lowest index that can be picked, so only Count − minRange slots can actually be drawn from. A request that falls between the two bounds passes the check and then probably fails or repeats inside the loop. I'll compare against valuesPool.Count − minRange and reword the summary so that null means "more than the slots from minRange on". A test should pin the boundary: exactly Count − minRange returns that many unique items, and one more returns null.

The Transform overload of the rotate helper computes the same world-facing angle from Atan2 minus 90 but assigns it to localEulerAngles. Its own comment admits that it differs from the GameObject overload under a rotated parent. The angle is derived from a world-space direction, so eulerAngles is the correct target, and this makes the two overloads agree. A test with a rotated parent should show both overloads producing the same world rotation.

GetChance uses Random.Range(0, 101). That yields 0..100 inclusive, so value <= 0 passes roughly one time in 101, which breaks the "0 never drops" expectation. Shifting to Range(1, 101) gives 1..100. With that range, 100 still always passes and 0 never does, and each step is exactly one percent. It's worth checking callers for any that pass 0 expecting a rare drop, though the header comment suggests 0 means none.

GetTexture2DFromSprite only takes the copy path when the widths differ. An atlas sprite that is full width but shorter than its texture currently gets the whole texture back. Adding the height comparison covers that case; the copy path still needs a readable source, as the comment notes. Finally, the complex-roots branch already computes reall but never logs it. The message should print the real part, then "+/-" and the imaginary part with an "i" suffix, so that it shows the actual roots.